When two or more sounds reach the same guard in one frame, the guard's last-known-target bookkeeping is broken. The existing comment says both sounds can choose to add the location component, because the check only sees start-of-frame state. A guard should react only to the first sound that reaches it in a frame, with no duplicate adds.

Right now the sound-notification loop walks every sound and, for each one, every entity in m_NeedTargetGroup. When CheckDistance passes, it asks EntityManager.HasComponent<LastKnownTargetLocationData> and then either sets or adds through PostUpdateCommands. Those structural changes are deferred, so HasComponent still reports the state from the start of the frame. If a second sound reaches the same guard, it takes the Add branch again. Adding a component twice through a command buffer is probably an error at playback.

I could try to track pending adds, or switch to deciding per guard rather than per sound. The simplest fix is a per-frame set of guards already reached. Only the first sound that passes the distance check is allowed through. I'll add to the set after CheckDistance succeeds, so a sound that is out of range doesn't use up the guard's slot. Since sounds are handled in group order, "first" means group order. I'll also reword the comment so it explains the guard. A test should put two sounds in range of one guard in the same frame and check that no errors are logged and that the component is present afterward.